Cliffhanger machines, such as the StickyWilds machine, show no win presentation after a spin. On top of that, the previous spin's win display is never stopped when a new spin starts. During free spins, wilds should stay stuck with their light effect, the free-spin total should show, and the next paid spin should clear them. Cliffhanger machines should present and clear wins just like slot and cascade machines.

When reels finish, SpinDirector only starts displayWinCoroutine if the machine type is SLOT_MACHINE or CASCADE. The comment there says classic machines take their own route and other types show no wins. The spin-start path uses the same two-type condition to stop winDisplayRoutine, even though its comment claims every machine type stops the previous win display the same way. CLIFFHANGER falls through both checks, so a cliffhanger machine never runs the win coroutine. I think that is why sticky wild effects and the free-spin win label never appear. The fix is to add CLIFFHANGER to both conditions. I could add a new branch instead, but cliffhanger wins should behave like slot wins, so sharing the existing branch keeps start and stop symmetric. If I added it to only one condition, the display would either never start or run on across spins. The comment at the first site also needs updating.

A test should use a seeded cliffhanger machine. It should check that no effects show before free spins, that a wild carries StickyWildEffect(Clone) once one lands, and that the count and the win label hold at the end of the free spins. It should then check that the next paid spin clears the effects and that no exceptions are raised.